The window resizer class has a misspelled state field, ISREZISING, that sits right beside correctly spelled siblings such as ISRESIZINGLEFT and ISRESIZINGTOP. The typo makes the code harder to search and read, and it invites mistakes when someone looks for the flag under its expected spelling. The MouseDown handler also copies the pressed button into a throwaway local before comparing it. This is part of a broader naming and readability tidy-up across the styling classes. Behaviour must stay exactly the same: moving and resizing the borderless form works as before.

The resizer tracks drag state with a set of private bool fields. ISMOVING and a family of ISRESIZING* direction flags are spelled correctly. The general "a resize is in progress" flag is spelled ISREZISING. It is set in frmTarget_MouseDown when the cursor position hits one of the edge or corner rectangles R1–R4 and R6–R9. It is cleared when the centre zone R5 starts a move. The move handler reads it to choose the resize branch, and the mouse-up handler clears it with all the other flags. A search for "ISRESIZING" finds all the siblings but not this one, and that is the reason to fix it.

The field is private, so the rename is fully local to this class. I rename the declaration and every read and write: the eight sets in MouseDown, the clear in the R5 branch, the clear and the test in the mouse-move handler, and the reset in the mouse-up handler. Nothing outside the class can refer to a private field, so no other file needs to change for this. I still plan to grep the project for the old spelling in case a comment or string mentions it.

In frmTarget_MouseDown the code stores e.Button in a local mb and compares mb to MouseButtons.Left. The local is used only once, so I compare e.Button directly. The result is the same, and it matches how other handlers probably read the event args. I keep the hit-test structure as it is. The comment already explains that the zones don't overlap, so I don't turn the separate ifs into an else-if chain. That would look tidier but is not a pure rename, and this tidy-up should not change control flow.

I am also careful not to touch the real logic while I'm in these handlers. RESIZESTART is captured in screen coordinates so the delta stays valid when left or top resizing moves the form. The R5 branch overwrites MOUSEPOS and sets the SizeAll cursor. The mouse-up handler resets every flag because MouseDown only ever sets them. All of this stays exactly as it is. The same applies to the mouse-move guard that clears ISMOVING when resizing and the reverse.

This goes together with similar renames elsewhere: clsMTb locals in the control styler become clsTs and clsTb, and iSellRow, iHegiht and fPAth become correct spellings. The caller that builds the resizer drops its unused local and constructs it with a bare new. That relies on the constructor wiring up the form's event handlers, which the rest of this class's behaviour implies.

There is no behaviour to assert beyond "unchanged". A manual check is enough: press the left button on each border and corner and drag, and the form resizes in the right direction. Press in the centre zone and drag, and the form moves. Release, then start a new drag from a different zone, and no stale flag is left from the previous one. A right-button press still does nothing. A successful build covers the remaining risk, a reference that was missed in the rename.